The Outlook "print memo with attachments" unit no longer builds against the shared plugin base. Its step methods compare ready states to `Complete` and `Error`. The common `EnuReadyState` now uses one success/failure pair, and the other units are moving their `Ready` and `SuccessReadyState` checks to it. This unit needs the same update so every unit reports and checks readiness the same way. Its behaviour must stay exactly as it is: each gate still stops on the first non-success, scoring is unchanged, and restore-on-teardown is unchanged. The Office interop references must also resolve cleanly.

Every step in AU7x6111 follows the same pattern. PreInit, Init, InitComplete, PreTest, Test and TestComplete each call a series of `My.Component.*` helpers. After each call they check the returned `AssignedUnit.ReadyState` against `EnuReadyState.Complete`, and they return early on anything else. Test also builds its own states. When the exercise was done wrong, it sets `result.Score = 0` and a response message, then still returns a `Complete` state, because only an exception marks the test itself as failed. TestComplete is the one place that tells two non-success values apart. On success it restores the user parameters, deletes the Jalralor view, restores the registry and runs the final tasks. On any other state it restores only the registry, and only if the state is not `Error`.

The need comes from the shared enum, not from this unit's logic. Other units check against `Ready` or `SuccessReadyState`, and they are all being moved to `EnuReadyState.Ok`. So the base enum probably now offers `Ok` for success and `Ko` for failure, in place of the scattered names. That means `Complete` and `Error` have to become `Ok` and `Ko` here, or the unit won't compile.

I'll map the names one for one. Every comparison against `Complete` becomes `Ok`, including the `=` test that opens TestComplete and the `ElseIf <>` that follows it. Every `New AssignedUnit.ReadyState(...Complete)` in Test becomes `Ok`. The single `<> Error` check becomes `<> Ko`. I could take the chance to merge the repeated if-not-success-return blocks into a helper, but that would touch far more than this needs. It would also make this unit look different from its siblings, which are getting the same mechanical rename. The point is a behaviour-neutral migration.

The TestComplete branch needs the most care. Its meaning relies on `Ko` being the counterpart of the old `Error`: a hard failure where nothing is restored. Every other non-success state must still get the registry restore. If the new enum keeps more values than `Ok` and `Ko`, those still fall through to the registry restore, which is what we want. I should still check the enum to confirm that `Ko` really takes over what `Error` meant, rather than widening or narrowing it. In Test, the wrong-answer paths must keep returning a success state with a zero score. If they switched to `Ko`, the host would treat a wrong answer as a broken test.

The import also changes from `Microsoft.Office.Interop` to `Microsoft.Office`. The body already qualifies types as `Interop.Outlook.OlDefaultFolders`, `Interop.Outlook._Application` and `Interop.Outlook.OlItemType`. Importing `Microsoft.Office` makes `Interop` resolve as the child namespace, so those references bind without relying on anything else. Another unit is renaming its own `Interop` alias to `OfficeInterop`, so it is worth checking that no project-level alias named `Interop` remains to clash with this. The one fully qualified `Microsoft.Office.Interop.Outlook.OlWindowState` reference works either way.

A test should pin down several things. With the resource, application or printer checks returning a non-`Ok` state, PreInit returns that same state and runs nothing after it. Test returns `Ok` with `Score = 0` and the matching `Html_Response_*` message for each wrong-answer case. TestComplete runs the full restore on `Ok`. It restores only the registry for a non-`Ok`, non-`Ko` state, and restores nothing on `Ko`.